The order-modify screen still reaches the logged-in user's data through the old application-wide accessor. It uses that accessor to subscribe to order removals, to check the advanced-OCO permission and to unsubscribe on dispose. Other screens read the same data from the current user session, so this one can drift out of step with them. It should read from the same session object as its neighbours, with no change in behaviour.

Today ModifyOrderPanel2 reaches for Core2.AppContext.Instance.AccountData in three places. The constructor uses it to attach OnOrderChanged to the trading cache's OrderRemoved event. The OCO branch uses it to ask DCache.Rules whether FUNCTION_ADVANCED_OCO_MODE is allowed for my user. Dispose uses it to detach the handler after base.Dispose. The neighbouring code (OrderTableModel, the positions and lookup screens) is moving to global::Charting.UserSession.Current, which is typed as the same ApplicationHost. So the fix is a straight swap of the accessor, spelled with the global:: prefix to avoid clashing with any local Charting namespace. I could cache the session in a field, but the other files call it inline, so I stay consistent.

The subtle point is the event pair. The handler is added and removed through new delegates. Removal only works if both calls resolve to the same trading cache instance, so both must go through the same accessor. Otherwise a disposed panel would keep listening. A test should open and dispose the panel, remove an order, and check that OnOrderChanged no longer fires. It should also confirm the OCO group list still fills when the rule is allowed and stays empty when it is not. Other call sites in the project probably still need the same swap.